Two things go wrong when the tool inspects a process and the system proxy. First, the owner SID of a process is sometimes garbage or the lookup fails, because the SID is read after the memory holding it has been released. Second, when the proxy setting is a per-protocol list such as "http=host:port;https=host:port", no proxy host and port are picked up at all. The owner SID should always be read correctly. A per-protocol proxy list should yield the entry that matches the server's protocol, or its first entry if none matches.

DumpUserInfo reads the token information into the buffer pstr, maps it to a TOKEN_USER and hands back tokUser.User.Sid through its out parameter. That pointer lies inside pstr, and pstr is freed before the method returns. The caller then passes it to ConvertSidToStringSid, so it reads memory it no longer owns. I want to keep the signature, so I will copy the SID into its own block. GetLengthSid gives the size, AllocHGlobal provides the memory and CopySid fills it. The caller then frees it with Marshal.FreeHGlobal right after the conversion. Converting to a string inside DumpUserInfo would avoid the extra allocation, but that changes what the method returns. Keeping pstr alive would blur who owns which memory. The doc comment must state that the caller now frees the SID. I should also check whether DumpUserInfo has any other callers that would now leak.

For the proxy, the code strips "https://", "http://" and "/" and then splits on ':'. It only uses the result when that gives exactly two parts. A per-protocol list has several colons, so the check fails. To fix this, I split on ';' and look for an entry that starts with gv_serverProtocol lowercased, with "://" turned into "=". For "https://" that gives "https=". "http=" cannot match an "https=" entry, because the character after "http" differs. If nothing matches, I take the first entry. Then I keep only what follows '='. When there is no '=', IndexOf returns -1, so the whole string is kept and a plain "host:port" value works as before. I still need to confirm how gv_serverProtocol is formatted, since the matching assumes it ends in "://".

Tests should cover a plain "host:port" value, a list where the matching protocol is not listed first, a list with no matching entry, and an empty setting. For the SID, a test should check that the owner string resolves reliably for several processes in a row.